Two model instances that compare equal can produce different hash codes when their NfdbaiKommunikation lists are separate objects with the same contents. Such instances miss each other in dictionaries and hash sets. GetHashCode should agree with Equals for the list field.

Right now GetHashCode mixes in NfdbaiKommunikation.GetHashCode(). For a list that is the reference hash, so two equal instances holding distinct list objects usually hash apart. The comment there already admits it. Equals, going by that comment, compares the list element by element, so the two methods disagree, and that breaks the hash contract. I want the hash to walk the list in order and fold in each element's hash with the same multiply-by-59 step used for the other fields. Null elements contribute 0, and a null list still contributes nothing, as it does today. An unordered or set-based hash would be wrong, because the comparison is ordered.

I should check Equals to confirm it uses an ordered sequence comparison. If it does not handle null elements the same way, the two still need to be lined up. A test should build two instances with equal but separate lists, including a null element, and assert that their hash codes match. It should also assert that reordering the elements changes equality.